In the mod-loading loop of USER_UI, the list of asset names read from each loaded mod bundle sits in a variable with a meaningless name, `asdsf`. That makes the code hard to read and maintain. Give it a descriptive name, with behaviour left unchanged.

For each mod index, the loop loads an AssetBundle from pathD plus the index number plus one. It calls GetAllAssetNames on it, stores the result in `asdsf`, and loads the first entry as a GameObject into MODE_LOADED[i]. The name says nothing about what the array holds, so anyone reading this has to work out that it is the bundle's asset names. Renaming it to `assetNames` fixes that. The variable is local and used only on the next line, so the rename touches just those two lines. Nothing else in the file or project can refer to it.

This is a pure rename: same calls, same index 0, same types. I'm deliberately leaving other things alone. Indexing element 0 with no check for an empty bundle stays as it is, and so does the misspelled `AssetBunldMOD` field, because renaming that one reaches beyond this local scope. No new test is needed. Mods should load exactly as they did before.